The main window's startup code and its settings fields use names that say nothing about what the values are. "Level", "Scale", "State" and "Priority" actually hold preview quality, preview frame rate and two preview audio settings. "UiScale" holds the playhead time. "PageWidth/PageHeight" hold the preview size. The method named for window position actually resizes the preview. The options dialog also has its own unrelated "Level". This makes the code easy to misread and to wire up wrongly. I want the names to match their meaning, with exactly the same behaviour and stored settings.

Right now the startup routine reads a set of integer settings into main-form fields called Level, Scale, Priority and State. It divides the Scale value by a constant float and does a one-time migration of Level when the stored build is older than a threshold. It then clamps each value into range, falls back to defaults, and calls SetWindowPosition with the preview width and height. None of these names tell me what the values are for. I have to follow them into the preview code to find out. There, MainPreviewRun takes host.UiScale, host.Scale and host.Level, which means the playhead time, the frame rate and the quality. SetWindowPosition only stores PageWidth and PageHeight and resizes the preview client area, so it has nothing to do with where the window sits.

The worst of these is Scale. It is declared with "new float Scale", so it hides the Form member of the same name. Anyone reading this.Scale in the form, or Scale in the startup code, can easily think it is the WinForms scaling API. UiScale has a similar problem: it is set to .6F at load, updated from MainPreviewGetTime on the timer tick, and shown in the status bar as "playhead at … s". It is a time value, not a scale. For State and Priority, the settings dialog and the preview setup are where their meaning shows up. From how they are used, they are probably the audio rate and the audio mode, but I still need to check that mapping before I commit to PreviewAudioRate and PreviewAudioMode.

I am doing a straight rename and not adding wrapper properties or a settings object. The code already treats these as plain public fields that several forms read and write directly. A wrapper would add a second name for the same thing, and the hidden Form.Scale member would still be there. Renaming Scale to PreviewFrameRate drops the need for "new" entirely. SetWindowPosition becomes SetPreviewSize, and PageWidth/PageHeight become PreviewWidth/PreviewHeight, so the call at the end of startup says what it does. CommitPending becomes TakePlayheadFromPreview for the same reason. In OptionsForm2, Level becomes ReportLevel, so the dialog's field no longer has the same name as the main form's old Level. The local that reads it can stay "level", because it is scoped to that block.

Behaviour must not move at all. Every setting key stays the same StringTable lookup and every default the same ConstantTable lookup, so existing user settings load exactly as before. The migration branch still compares the renamed quality field against the same constants and writes it back under the same key. The range checks use the same comparisons: less-than or greater-or-equal for quality and audio mode, a closed float range for frame rate, and the knownState check for audio rate. The currentState local can stay as it is, holding the audio rate.

Other places need the same renames. The preview settings dialog reads host.Level, host.Scale and host.PageWidth/PageHeight in its bucket comparisons. The preview form passes the fields to MainPreviewRun. The FormClosed handler calls the old commit method. OptionsForm2's own assignments also change. RefreshSourceList is probably worth aligning with ObjectList while I'm in there, but any other callers of that method and of these fields still need a look, so that nothing is left pointing at a hidden base member instead of failing to compile.

A test should pin down the round trip: given stored values for each setting key, the renamed fields come out with the same clamped values as before, including the pre-threshold migration of quality. It should also check that the preview run gets playhead time, frame rate and quality in that order, and that SetPreviewSize stores the width and height it is given.